Two problems with subtitle cues. First, cleaning a cue's text strips literal question marks that sit at the end of a line, so dialogue ending in "?" loses its punctuation. Second, when the playhead passes from a cue into an empty gap and back to the same cue, the cue is not reported as changed, so it stays hidden. Both should work correctly.

The text-cleaning regex ends with the character class [\r?\n]+$, which was meant to trim trailing line breaks. Inside a character class the ? is a literal, so any run of question marks, carriage returns and newlines at the end of a cue's text is removed. A line like "Are you there?" becomes "Are you there". A cue made only of question marks would also come out empty and be skipped. Using [\r\n]+$ keeps the intent, which is to strip trailing CR/LF only, and leaves punctuation alone. A test should check that a trailing "?" survives parsing and that trailing newlines are still trimmed.

For the gap, lastCueIndex holds the index of the cue shown last. When the position lands between cues, the code builds an empty SubtitleCue with Index -1 but leaves lastCueIndex untouched. Returning to the cue that was shown before then compares equal and is treated as no change. Resetting lastCueIndex to -1 when the gap is produced makes the next cue register as a change. I still need to look at how the change comparison uses lastCueIndex. A test should step cue, then gap, then the same cue again, and expect a change on that last step.